The promotion-exchange bill form and its helper controls carry a string of misspelled or muddled identifiers: SetCanelStatus, a cancel-button handler named ToolbarOther1_Click, a Rest() method that actually resets, a public label called lplPostUser, a property with a stray "c" prefix (cLoopCalculation), and locals such as Input_DateDate and fomOverlap. They make the code harder to read and search, and the misspelled public members leak into tests and designer files. Please correct these names throughout without changing any behaviour. The toolbar, detail labels and saved options must keep working exactly as they do now.

The form works today, but the names fight the reader. SetCanelStatus is the routine that turns off the Disabled toolbar item and, for a loaded row, decides whether it should be enabled for cancelling. It is called from the focused-row handler, from the control-status method and after loading data. The handler wired to that same Disabled item, which the form captions "取消", is called ToolbarOther1_Click. That name says nothing about which button it serves. I will rename the routine to SetCancelStatus and the handler to ToolbarDisabled_Click so both follow the ToolbarItems.Disabled item they control. The subscription in the toolbar setup has to change along with the handler.

ShowData builds six display strings. Three follow the str prefix convention, while the others are Input_DateDate, ModifyDateDate and PostedDateDate. Each of those repeats "Date" and drops the prefix. I will rename them strInput_Date, strModifyDate and strPostedDate. These are locals, so nothing outside the method is affected. The same goes for fomOverlap in the overlap-dialog handler, which becomes frmOverlap. In the toolbar setup a ComponentResourceManager is created from the form type, but the glyph actually comes from imageList1. I still need to check that nothing later in that method reads resources, and if nothing does, the line goes.

The cross-file renames are where care matters. ShowDetailControl exposes public label fields, and one of them is lplPostUser, with a "p" where every sibling has "b". Its reset method is spelled Rest. PromoGoodsGift exposes an int property named cLoopCalculation, which returns 1 or 0 and reads its value as a boolean on set. I considered adding correctly named aliases and keeping the old names for compatibility. These are internal controls of this module, though, and aliases would only keep the confusion alive. A straight rename fixes it, provided every caller moves with it.

Every caller includes the designer files. ShowDetailControl's designer declares, constructs, positions and adds lplPostUser, and it sets Name = "lplPostUser". The form's designer assigns cLoopCalculation = 0. ShowData and the option-saving code read and write the property, and the reset path calls Rest. The Name string changes together with the field. I should still search the project for anything that looks the control up by its old name string, such as a language or layout lookup, because a plain rename would not catch that. While I am in PromoGoodsGift, the gift-content rows are added through Utility.AddConditionRecord2. That helper will be called AddContentRecord so the call names what it adds. The Utility definition and any other callers have to follow, which I still need to confirm.

The edge cases are about keeping behaviour the same. Null ModifyDate and PostedDate must still show as empty strings. Reset must still clear all six labels, including the renamed one. The option write must still store LoopCalculate from the property in the same position of the value array. The access-rights call and the forced-off Disabled item keep their existing order, so the rights applied there are untouched.

The existing tests reference lplPostUser and cLoopCalculation, so they must move to the new names. After that they should keep pinning down the real behaviour. After approval, the post-user label shows "admin/管理员" and the cancel item becomes enabled. A gift saved with LoopCalculation = 1 and GiftType = 1 comes back with the same values after reload. If those pass and the build is clean, the rename has changed nothing but the names.